The flip and rotate radio buttons on the GIF and image panels do nothing. Only the joint view's buttons change the view. Choosing original, up-down, left-right, or a 90/180/270/360 turn on those panels should flip or rotate the view just as the joint view's buttons already do.

The shared handler runs only for the joint view's buttons, RadB4Turn90 through RadB4Turn360 and the others listed before them. Its Handles clause does not list RadB4Gif* or RadB4Img*, so checking those buttons never reaches it and V画面翻转类型 never changes. The handler already reads the flip type from the sender's Tag with Enum.Parse on Enum4ViewFlipType, so the cheapest fix is to add the fourteen Checked events to the existing Handles list. I don't want to write separate handlers that repeat the same logic. For this to work, each new button's Tag must name a valid Enum4ViewFlipType member, and I still need to check that in the XAML. A mistyped Tag would throw in Enum.Parse.

The comment says each case sets the joint view's X scale, Y scale and rotation. The GIF and image panels probably need their own targets, so the body may also need to tell panels apart, and that still needs a look. Since Checked also fires while the window initialises, I should check whether the handler needs an early exit like bnlFlag4StillNotBegin. A test should check a button from each new group and confirm the matching flip type is applied.